The donation tests take the "before" receipt number for the C1-B and C1-D series by calling class_vazhipadu's GetLastUserReceipt. That makes them depend on a vazhipadu-module helper and on whatever filtering it applies. They should read the highest existing receipt number for the series straight from the receipt table, so they check only donation numbering.

Two donation tests record a baseline receipt number before saving, then assert that the saved donation's receipt is the next one in its series. One covers r_type 'C1-B', the other 'C1-D'. Today that baseline comes from New class_vazhipadu().GetLastUserReceipt with an " and r_type=..." fragment appended. The test is leaning on another module's helper, and I'm not sure how that helper scopes its query. It may filter by user or by other conditions beyond the fragment. If so, the baseline may not equal the true last number for the series.

I'll instead run select coalesce(max(rpt_no),0) from receipt_no where r_type='...' through oDb.selectdata and wrap it in CInt. The coalesce gives 0 when the series has no rows yet, so the test still works on a fresh database. The new other-income test uses the same query for 'C1-C', which keeps the tests consistent. The assertions that check the saved rpt_no against this baseline stay the same.